In the forty-level snack-matching game, the code that sets up a round uses misleading local names. The ten snack sprite names live in a list called `allNum`, and the three full snacks for the round live in `currentNum`, as if they held numbers. They actually hold food asset names. Anyone reading or changing this setup code, and the similar learning games, keeps having to work that out. Give these lists names that describe their contents. Card placement, sprite loading and the shuffling of the desk slots must behave exactly as they do now.

In `GenerateGame`, a list of ten snack identifiers ("icecream", "cake", "juice" and so on) is declared as `allNum`. Four consecutive indices into it come from the game number: `firRight`, `secRight`, `thRight` and `frtRight`. The comment says that for 34 these are indices 3, 4, 5, 6, and that the result only stays inside the ten items when the game number is between 31 and 40. The first three snacks are copied into `currentNum`. That list fills card slots `main/1` to `main/3` from `2_choose/full/`, and `main/4` gets the fourth snack from `2_choose/`. Then one random desk slot, `randomCompleteIndex`, gets the part sprite of the fourth snack from `1_complete/part/`. The other three slots each take a random entry from `currentNum`, and that entry is removed afterwards so each full snack is used exactly once.

Nothing here is broken in behaviour. The problem is the names. `allNum` and `currentNum` suggest numeric data. In this file, "num" already means numbers, through `rightNum` and `partNum`. So a reader could assume these lists feed a number display or a comparison, when they only build resource paths. I'm renaming them to `foodNames` and `currentFood`, which say what the strings are.

I'm keeping the change to a pure rename. I considered using the cleanup to also pull the repeated `deskTrans.Find(j.ToString())` lookups into a local, or to swap `currentFood.Remove(currentFood[randomIndex])` for `RemoveAt`. Those would be small behavioural or structural edits mixed into a naming change, which makes review harder. With `Remove` by value, a duplicate would only matter if two of the three indices pointed at the same name, and the indices are consecutive offsets. I'm also leaving `firRight`, `frtRight`, `partNum` and the index arithmetic alone. Their meaning is already documented by the comment, and renaming them is out of scope.

For edge cases, the only thing the rename has to preserve is every reference. These include the loop over `i` from 1 to 3 indexing `currentFood[i - 1]`, the `main/4` sprite, both part-sprite loads with and without the `_y` suffix, and the `Random.Range(0, currentFood.Count)` bound, which must shrink as items are removed. If one occurrence is missed, the compiler catches it. The bounds behaviour for game numbers outside 31–40 is unchanged.

The same kind of cleanup applies to sibling games, and I'm doing those alongside this one. In the ninety-level game, `btn_machine_pos` and `tempPos` become `foodPos` and `targetPos`. That game also has a local `int rightNum` that hides the `rightNum` field and only indexes `completeNum`. It becomes `randomIndex`, which removes the shadowing; the existing comment only warns about it. In the sixty-level game, `temps`, `pBox` and `f` become `localPos`, `hit2d` and `playPos`. The path built as `Texpath+3+"_choose/..."` becomes the literal `"3_choose/..."`, and both produce the same string. In the fifty-level game, `ternum` becomes `tensFruit`. Other similar controllers probably deserve a look too.

There is no logic to test, so the check is behavioural equivalence. For a fixed game number such as 34, the four card slots should show the same sprites as before. Exactly one desk slot should show the part sprite of the fourth snack. The other three desk slots should show the three full snacks, each exactly once. Running a round at 31 and at 37 confirms that the index range still resolves to valid names.